The trick-scoring methods in NewSkater, the Fly and ManualHeel methods and the back and front flips, each copy a trick's points into a throwaway local before adding it to the score. The same pattern appears in the other skater scripts. This clutter makes the scoring harder to read. The code should add each trick's points directly, and scoring behaviour must stay exactly the same.

Today Fly and ManualHeel each start by copying fly.points or manualHeel.points into an int named value, then add value to scoreThisTrick on every frame the trick is held. The flip branches do the same with backFlip.points and frontFlip.points before adding to score. The local is read once and never changed, so it adds nothing. I will read the field directly at each use. The points field is read at most once per call either way. Nothing between the top of Fly or ManualHeel and the addition appears to touch it, so the value that gets added stays the same.

The same cleanup fits the sibling scripts, Skater and Skaterold, so I am applying it there too. In GameManager, the score passed to ShowGameOver also goes through a one-use local, and the tilt reading in SkiUIControllerHorizontal does as well. Those should go the same way. No signatures or types change. A test should confirm that holding fly or a manual adds the same points per frame as before, that each flip adds its points exactly once, and that the trick text still reads the same.